The request classes in the GameSparks event-request file explicitly cast the incoming GSObject to GSData whenever they build a LogEventResponse or LogChallengeEventResponse. The casts appear to be redundant, and the IDE and analyzers flag them as noise. The same redundant-cast clutter runs through the project, around Instantiate calls and event-handler access. I want these build-response spots cleaned up so they read plainly and stop raising warnings. Every request type should still produce exactly the same response objects, with the same data, as it does today.

Each generated request class in this file overrides BuildResponse(GSObject response) and returns either a LogEventResponse or a LogChallengeEventResponse. Today each one first casts response with (GSData). The pattern repeats for the generic log event and log challenge event requests and for the postResults, requestPlayerData, resetPlayerData and updateProperties variants. The cast adds nothing when read, and it is exactly the kind of thing analyzers report as redundant. It also sits among a wider sweep: elsewhere the project drops casts on generic Instantiate results and on EventHandler, which already have the right static type.

The cast is redundant only if GSObject is already a GSData, probably through inheritance, and the response constructors accept a GSData. I still need to confirm two things before relying on that. First, the (GSData) cast must be a plain reference upcast and not a user-defined conversion that builds a new object. Second, neither response class may have a constructor overload that takes GSObject directly. If such an overload exists, removing the cast would quietly change which constructor runs. If both checks come out as expected, passing response straight through gives the same reference to the same constructor, and runtime behaviour is identical.

I am choosing to delete the cast rather than change the parameter type of BuildResponse, because that signature is an override and is dictated by the base request class. I am also not adding a local variable or a helper, since that would be more churn for a file of near-identical generated overrides. All of the BuildResponse overrides in this file get the same treatment, so none of them is left inconsistent with the others. The setter methods such as Set_distance, Set_itemsVersion and Set_paths, and the SetChallengeInstanceId methods, are not touched.

Verification is mostly compile-time. The project must build cleanly, and the redundant-cast warnings in these overrides should be gone. A useful test sends one of these requests, for example the postResults event, through a mocked response and checks two things: the callback receives a LogEventResponse or LogChallengeEventResponse of the right type, and it exposes the same fields as before. That confirms the constructor still receives the same underlying data.